When a player gains enough experience to reach the next level while in the main hall, nothing happens: the level-up box never appears, even though the player's level goes up. Players should see the box as soon as the server reports the new level, whether the exp comes from a won level or from a GM command. It should show the new level and the stamina before and after the level's reward, and its button should close it. Too little exp must open nothing. Please also add an automated test for this flow.

The main interface view registers listeners for the piggy and NGP data events when it starts and removes them when it is torn down, but it does not listen for EnumEventType.LevUp. It already has a handler, probably OnLevUp, that checks GetDataPlayer.isLevUp and gameObject.activeInHierarchy, but the body of that if is empty. So even when it runs, it opens nothing. The player data does get marked as levelled up, but no panel shows it.

The fix belongs in that view. I add an int listener for LevUp next to the other AddEventListener calls and remove it in the matching teardown spot, so a destroyed hall does not keep getting callbacks. Inside the existing guard I call UIManager.Instance.ShowUI(PanelViewName.LevUpPanel). I keep the guard rather than opening the panel anywhere the event fires. It stops the box from opening when the hall is hidden, for example during a level. It also stops it when the flag is not set. I assume the panel itself reads the level and stamina and clears isLevUp when its button is clicked; the test will confirm that.

For the test I need a quick way to grant exp. The game already has a GM message, so a small AddExp helper builds a Data_C2S_GMMessage with cmd "AddExp", adds the amount as an argument, and sends it through ServerManager. A won level should go through the same change-log path, so this covers the real case too.

The test should pin down several things. It starts with a new player and waits up to 30 seconds for the hall (setBtn under Canvas_Base/mainInterFace). After adding 50 exp and waiting a second, the box's NextButton under Canvas_Tip/LevUpPanel is not active and the level is still 1. Next it notes the current HP from GetDataItem.GetHPNum and adds 60 more exp. The box must then appear within 5 seconds. LevNum should read "2", phyStrangthNowNum should be the old HP plus 30, and phyStrangthLastNum the old HP. Clicking NextButton should close the box within 5 seconds and leave isLevUp false.